The broadcast code for event subscriptions uses local names that mislead the reader. The list of subscribers taken for alarms is called as if it were JSON-only DDNs, yet it holds every subscriber set to Alarms or Both. The list taken for events is named as if it held events, not subscribers. The non-timed-out list is called "settings". Anyone tracing who gets a transaction has to stop and re-check each name. Rename these locals so each says what it holds, without changing who is notified or how.

Today, when a transaction is an alarm, or its alarm type is neither None nor Normal, the code filters subscribers whose SubscribedTo is Alarms or Both into jsonAlarmOnlyDdns and passes them to BroadcastAlarm with transaction.ToAlarm(). Separately, it filters Events-or-Both subscribers into events and passes them to BroadcastEvent with transaction.ToEvent(). Both broadcast helpers then keep only subscribers where HasTimedOut() is false, in a variable called broadcastSettings, and call BroadcastXmlRpc for each.

None of those names matches its contents. jsonAlarmOnlyDdns suggests a JSON format and an "only" filter, yet the list includes Both subscribers and goes out through the same path as the events, which ends in BroadcastXmlRpc. events sits right beside transaction.ToEvent() and reads as if it were the event payload. broadcastSettings is the filtered subscriber array, not configuration. I am going with alarmSubscribers, eventSubscribers and activeSubscribers. These match the SubscribedTo filter and the timeout check, and they leave the Both case as visible as it is now.

The two broadcast helpers have the same filtering body, so pulling that into a shared helper is tempting. I am leaving that for now and keeping this a pure rename. The aim is readability with no change in behaviour, and a reviewer can check a rename at a glance. The filter conditions, the Any() guards, the SafeAddRange calls and the lambda parameter p all stay exactly as they are. The same kind of naming cleanup is being made elsewhere in the project: the hardware-status loop, the criteria/member parsing, and the ORM assembly version check. No call sites outside these methods refer to the locals, so nothing else has to move.

Since behaviour should not change, existing tests should pass unchanged. A test worth having checks that a subscriber set to Both is broadcast to for an alarm transaction and also for its event. It should also check that an Events-only subscriber gets nothing from the alarm path. Finally, a subscriber whose HasTimedOut() is true should lead to no BroadcastXmlRpc call in either helper.